When a manual DAC calibration starts while the group uses full-path ultrasound correction, gate A is not placed on the selected sizing point. In full path the point's position is a time, and that time has to be read as its half-path depth before the gate is centred on it. Otherwise the gate lands in the wrong place. A test should cover this case.

Today MoveGateAtSelectedPoint converts the selected point's position to millimetres with UnitUtils.Convert and then subtracts half of DefaultValues.ManualCalibrationGateAWidthInMillimeter. That is correct when the position is already a distance. In full-path correction, though, the editor's positions are times, and UnitUtils.Convert has no velocity or path information to turn them into a depth. I plan to use UltrasoundFoundation.ConversionUtils.Convert with the group's TotalVelocity. The source path is Full when the unit's category is Time and Half otherwise, the target is Half in millimetres, and there is no angle correction. Reading the path from the unit category, and not from the group's correction setting, keeps the conversion tied to the unit the value actually carries. A distance point keeps its current meaning.

The existing manual DAC test should switch the group to UltrasoundCorrectionType.FullPath before GoToCalibration. It then leaves the calibration and checks that the group is still in full path. After that it selects point index 1, the 20 mm point (2 × 20 / v), and starts the calibration again. Gate A's CscanWindow.StartInDepth should then be 17 mm to three decimals, which is 20 minus half of the 6 mm width. Finally it leaves the calibration so the DGS part that follows starts from a clean state.